The Tally voucher export has fallen behind the rest of the project. The document types, stock locations and related names it uses have been brought together and partly renamed in the core, and the export no longer lines up with them. Its voucher writing is also still the export's only public entry point, when it should be one step of a larger Tally export. The export needs to work against the current names and shape without changing its output. That means the same days, the same exclusion of sale challans, the same handling of free-goods returns, and the same treatment of cancelled documents.

Right now the class takes the export service and an ExFilter through its primary constructor and exposes StreamAsync. That method walks each day from filter.From to filter.To and opens a fresh context from exports.Dbs for each one. It loads that day's documents, leaving out DocType.Challan, ordered by PostedAt and then Number, and skips days that have none. For returns whose lines are all free, it sums the saleable stock movements per line. A cancelled document is written as saved when its cancellation day, or its own BusinessDate, falls after filter.To. Otherwise it is written as cancelled only when IncludeCancelled is set.

The immediate need is the core rename. Prilarex.Core.Domain is going away, and the types now live where the other services reach them. Other services already bring in Prilarex.Core. DocType.Challan becomes DocType.SaleChallan and Loc becomes StockLocation. These are straight substitutions. The query keeps excluding the same kind of document and filtering moves to the saleable location, and I should confirm that SaleChallan means exactly what Challan did.

The second need is structural. The voucher pass should be a private step of the export. Construction, and whatever else the Tally file holds, belongs to another part of this partial class. A partial class cannot declare its primary constructor in two parts, so I drop it here and read from fields that the other part owns. Those are _svc for the database factory and _r for the range and options. I still need to check that _r carries From, To and IncludeCancelled and that _svc exposes Dbs. Callers of StreamAsync will now go through whatever entry point the other part provides. I also have to keep the per-day fresh context, because it holds memory flat on long ranges.

Tests should pin down several behaviours. A sale challan on a day in range produces no voucher. A free-only return takes its value only from saleable movements tied to free lines, with several moves on one line summed. A document cancelled after the range end is written as saved. One cancelled within the range is written as cancelled with IncludeCancelled on and left out with it off. Empty days write nothing. Running the export over a fixed dataset before and after the change should give byte-identical output.